The unit-drop event action looks up its unit code and the unit's level row without saying which unit table to use, so it depends on whatever the default lookup picks. It should resolve both from the siege unit table, matching the deploy action, so drop limits use the right unit's Space value.

Right now `Action_UnitDrop` resolves `UnitKind` with `FindKindByCode(Unit)` and no table type. A negative kind with a non-empty `Unit` then falls back to parsing the code as a number. When `ExDropLimit` is set, it reads the offense ally's level through `GetLevelByKind`. It fetches the row with `Get(UnitKind, unitlevel)` and, if that row is non-null, passes its `Space` to `ChangeUnitDropLimit`. Neither call names a table. This action is meant to follow the same lookup rule as the deploy action, and that action is also being moved to `NrUnitInfoType.SIEGE`. So I am passing `SIEGE` to both calls here, so the kind and the level row come from the same table.

The fallback to a number and the null check on the row stay as they are. A non-numeric unknown code still goes down the parse path, and a missing row still skips the limit change. `Action_UnitDropLimit` still calls `Get(UnitKind)` with no type, so it probably needs a look. A test should check two things. A siege unit code must resolve to its siege kind. With `ExDropLimit` on, the drop limit must change by the `Space` of the siege row for the offense level.